In the level win result panel's show logic, the variable called `score` does not hold a score. It holds the stored `cc` value minus one, which is the count passed to `GetFirstRewardCount`. The real score from the `t_score` statistic sits in a variable with the cryptic name `sc`. Anyone reading this code can easily confuse the two. Please rename them so each name says what the value is, without changing behaviour, so that future edits to the reward, score and star logic are less error-prone.

In `OnShow`, the first value comes from `GameSave.inst.GetResultLevelData(LevelManager.inst.selectLevel).cc - 1`. It feeds only `GetFirstRewardCount` to decide `bonusAward`. The comment says the stored `cc` is one higher than what that method expects. Yet the variable is named `score`. Further down, the actual score from `GameStatistic.inst.GetStatValue("t_score")` is called `sc`. That value drives the counter effect, the plain text fallback and `GetStarsByScore`. The names are backwards from what a reader expects, which is the whole problem.

I'll rename the first value to `earlierWins`, since `cc - 1` looks like a count of previous completions. That reading is probably right given how the first-time reward is gated, but I'd still check `GetFirstRewardCount` to confirm the name fits. That frees up `score` for the `t_score` value, which replaces `sc` everywhere. I considered just renaming `sc` to something like `totalScore` and leaving the first one alone. That would keep a misleading `score` in the same method, so swapping both is clearer. Reusing the name `score` is fine because the old binding is renamed first in the same scope, so there is no redeclaration clash.

Nothing else should need to change. The values, conditions and call order stay identical, and the variables are locals. A quick check is to open the win panel with and without stars. The bonus reward visibility, the counting-up score, and the star count should all behave exactly as before.